The employee search scope on this page no longer matches the grid's filtering contract. The grid's filtering component was reworked, and the scope's code either fails to build against it or sends condition codes the grid no longer reads as intended. The initial load, a search by name, role or numeric employee code, and the clear button should all work again. They should behave as before: prefix-style matching on name and role, OR between the conditions, exact match on the code, and existing groupings cleared whenever a filter is applied or removed.

Right now the scope builds its filter conditions in an RPCBuffer by hand. Each condition is a field index, a byte that says how to compare, a type marker and a value, and conditions are joined by a byte that says how to combine them. The comparison and join bytes come from RPCField.compareConditionEnum: appendFinal for starts-with matching on CON_DssNome and CAR_D1sCargo, or between conditions, and _equal for CON_CdiContratado when the search text parses as an int. The initial filter on load uses appendFinal with "*". The buffer goes to this._grid.filter with the named argument clearGroups: true, and the clear button does the same with an empty buffer.

The grid side now reads its filter buffers with its own operator set, GridOperatorType. The RPCField comparison codes are probably not the same byte values, and even if a few happen to match, relying on that would break quietly. The named argument clearGroups also seems to no longer fit the grid's filter signature, since that is the other thing I have to change here. It is probably renamed, so it no longer compiles. So the scope has to speak the grid's operator language, and it has to pass the clear-groups flag in a way that matches the current signature.

I will map each old code to its counterpart one for one. appendFinal becomes otLike, or becomes otOr, and _equal becomes otEqual. I will not rethink how the conditions are built. The layout of the buffer (field marker, index, condition-type marker, operator byte, value-type marker, value) stays exactly as it is, so only the operator bytes change. I also considered converting between the two enums in one shared helper. But the grid already defines the codes it expects, and writing them directly keeps one source of truth. For the filter call, I pass true by position as the second argument. That keeps the meaning of clearing groups on every apply and on the clear button, and it does not tie the code to whatever the parameter is now called. I still need to check that the second positional parameter really is the clear-groups flag and not some other boolean.

There are edge cases. otLike has to match from the start of the text the way appendFinal did. The initial load writes just "*" as the value, so otLike with "*" must still mean "everything". If the grid reads that pattern differently, the first screen could come up empty. The numeric branch now pairs otEqual with tmpSearchText + "*". I need to look at how the grid treats a trailing "*" under an equality operator, because that decides whether searching for an employee code returns anything. The clear button sends an empty buffer, so it does not depend on operators at all. It only depends on the positional flag being right.

Other code also has to line up. Every other scope or page that builds filters with RPCField.compareConditionEnum or passes clearGroups by name will hit the same problem. I should search the project for both. The inline comments still name RPCFieldConditionEnum.appendFinal. They are misleading now, but they do not affect behaviour. I should also check that the scope's file imports the namespace where GridOperatorType lives.

A test should cover four things. Loading the page with the "*" filter shows all records. Typing part of a name, or part of a role, returns the rows whose value starts with that text, joined by OR. A numeric search also returns the row with that exact CON_CdiContratado. Pressing clear shows all records again with no groups left. One more check is worth adding: after a grouped view, applying a search removes the grouping, which shows the positional argument is wired to the clear-groups behaviour.